The week-grouping setting (BelegenGruppe) is handled as the bare strings "1", "2" and "3" in several places. The settings view model reads and writes them, and the service that builds a group key reads them too. Nothing says which number means which mode: year plus week, two-digit year plus week, or week only. If a reader and a writer ever disagree, grouping quietly falls into the default branch. The goal is to have each mode's meaning spelled out in one place, with the stored values left unchanged, so existing saved settings still work.

Right now the settings view model loads the saved value. It switches on TabViewEinstellungModel.BelegenGruppe against the literals "1", "2" and "3" to set GruppeJahrLangWoche, GruppeJahrWoche or GruppeWoche. On save it writes those same literals, both to settingsDatabase under the key "BelegenGruppe" and back onto the model, and falls back to "1" when no flag is set. The service that builds the group string switches on the same literals. With "1" it uses the four-digit year plus the week, with "2" the two-digit year plus the week, and with "3" the week alone. The meaning lives only in the heads of readers, and a typo in any of these places would compile without complaint.

I want named constants on TabViewEinstellungModel: JahrVollWoche, JahrWoche and Woche. They have to be const strings, not enum members or static readonly fields, because C# case labels need compile-time constants and BelegenGruppe stays a string. An enum would also force a conversion wherever the value is persisted. Keeping the values "1", "2" and "3" is essential. Settings already in the database hold those strings, and they must load into the same mode as before, so I need to check that the constants get exactly those values.

Both switches and all four save branches, including the fallback, should use the constants. The default branches of both switches stay as they are. A small test should save each mode and reload it to confirm the right flag comes back. Another should check that the service produces "yyyyWoche", "yyWoche" and "Woche" for the matching constants. A last one should pin the constant values to "1", "2" and "3" so older stored settings keep working.